The guild list screen has a search box and a search button, but searching does nothing: typing a guild name and pressing search sends no request, so no matching guild is listed and no empty-result note appears. Players need to find guilds by name to join them.

PageGuild's Awake already finds the recommend and request scroll lists and the RecommendEmpty object under the list transform, but it keeps no reference to the input under Info/ChatInput/Input, and the page has no handler for a submit. The search button probably calls OnSubmit on the page, so nothing reaches the server. I'll keep the UIInput in a field found in Awake and add an OnSubmit. It follows the friend search in GroupFriendRecommendList: a missing input or empty text sends nothing; otherwise it calls JNetClient's GuildSearch_REQ with the text and clears the box. Whether the button really routes to OnSubmit, and whether the reply fills the recommend list and toggles the empty note, still needs a look in the rest of the project.

A test should create a guild "Knights" with one account, then log in as a second account. It should search "zzz" and see "No guild found." with no Knights listed. It should then search "nig" and see Name "Knights" without the empty note. That pins down that the search is a partial match on the name.